The main menu has three display bugs. The Restore Purchases button in the main bar shows a buy or owned mark, as if it were a product. Switching from an aircraft with many missions to one with fewer leaves stale mission buttons from the first aircraft in the list. A saved mission choice past the new aircraft's missions also selects nothing valid. The bar and the mission list should show only what applies to the current aircraft, so players aren't misled.

The main-bar loop treats every child's name as a product id. It enables SpriteBuy or SpriteOwned depending on InAppManager.OwnProduct(child.name), so the restore button gets a mark too. I'll skip any child whose NGUIButtonListener has buttonType ButtonType.restore_purchase, which leaves both its marks hidden. That is more robust than matching the name. In the mission list, MISSION_INDEX is one value shared by all aircraft. Choosing C172 mission 3 and then opening the 747 builds currentMissionId as "B747_3", which matches no button. So when the stored index is greater than or equal to arrayOfMissions.Count, I'll write 0 back to the pref. Writing it back, not just using 0 locally, matters because Fly Now probably reads the same pref to pick the mission.

The grid reuses existing buttons and only adds more, so extra old buttons stay with their earlier data. After filling, I'll remove children at index arrayOfMissions.Count while childCount exceeds that count. Destroy is deferred, so I detach each button (parent = null) first. Otherwise childCount never drops, the loop never ends, and Reposition would still lay out the dead buttons. Tests should pin down three things. The restore button shows neither mark. After C172_3, switching to the 747 lists exactly B747_0 and B747_1, with B747_0 marked. Flying then starts the 747's mission 0.